When the ticket faces of a play project are fetched, callers need each face returned with its drawing document already loaded, so the face's layout, including canvas width and height, is usable without a second step. Today there is no test that shows this holds.

ProxyPrjPlay.GetPrjPlayTicketFaceList(1, out faces, out comment) returns a bool and hands back a list of Tb_PrjPlayFace through faces. I am not sure that F_DrawObjectsDocument comes back filled in as a real MapDraw.Core.Document. The face may only carry its raw stored form, and callers would then have to rebuild the document themselves. Before I rely on this, I still need to check how the proxy builds that field. The intent is that the face arrives ready to use.

The cheapest and clearest check is a test in this suite, next to the order tests. It fetches the faces for project 1, expects exactly one face named "标准票面", casts F_DrawObjectsDocument to Document, and asserts a width of 200 and a height of 80. Using Single() also fails if the seed data has more than one face. If the field holds something that is not a Document, the cast throws, which makes that failure plain. The expected values depend on the test fixture data, so that data probably needs a look to confirm it contains a 200 by 80 document.